The database setup helpers in DbDAL hold several temporary locals that are assigned once and used on the next line. This makes short methods like CreateDb, CreateTables and createSqlDatabase longer than they need to be. Tidy them so they read directly, with no change in behaviour.

CreateDb copies the SQL from createSqlDatabase(def) into a local and the master connection string into another local, then calls executeSQL with both. CreateTables puts def.ConnectionString in a local only to pass it to the SqlConnection constructor. createSqlDatabase builds the final CREATE DATABASE string into a local cmd and returns it on the next line. None of these locals is reused or inspected, so I can inline each one.

The argument order to executeSQL has to stay the same: connection string first, query second. The CREATE DATABASE text has to stay byte-for-byte identical, meaning QuoteName(def.DbName) followed by the ON/LOG ON fragment when files are given. Inlining changes one evaluation order: in CreateDb, ConnectionStringMaster is now read before createSqlDatabase runs, though createSqlDatabase still runs before executeSQL. This is a pure refactor. A test that checks the exact CREATE DATABASE string for a def with and without file names would pin it down. Any other files touched alongside this still need a look to confirm they are similar cleanups.